On the manager's union billing list, the page links drop the manager filter. Moving to page two shows an unfiltered or wrong list instead of that manager's billing rows. Paging should keep the selected manager so the whole list can be browsed.

Right now the page filters Q_Union_Billing by joining Q_Union on account, with B.isManager equal to Manger. Both the row query and the count query use that filter, and MyPaper1.RecordCount is set from the count. But MyPaper1.PageUrl is just "?", so the pager's links carry only the page parameter. Manger is probably read from the Mid query value, as on the Deputy pages. If so, the next request arrives without it, and the filter and the record count both change.

I'll build PageUrl from the current manager: "?Mid=" plus Server.UrlEncode(Manger), ending in "&" so the pager can probably append its own page parameter. I'm encoding because account names may contain non-ASCII text or characters like & that would break the query string. An empty manager still produces a harmless "Mid=".

How the pager puts its URL together still needs a look. A test should use a manager with more billing rows than one page holds. It should check that the page-two link carries Mid and that the count and rows stay limited to that manager.